The STaR-DT namespace URIs and their prefixes (xsi, gml, star-dt) are typed out as literal strings all over the reader: in every serialization attribute and in the writer's namespace setup. A typo or a schema version bump means hunting down dozens of copies. The URIs should be defined once and shared everywhere.

Right now the writer builds an XmlSerializerNamespaces and adds three prefix/URI pairs as hard-coded strings: xsi for the XML Schema instance, gml for GML 3.2, and star-dt for the STaR-DT core namespace. The model classes such as Geometrie, Surface2D, BasePointLeveGML and AutreCanalisationGML repeat the same GML and STaR-DT URIs in every XmlRoot and XmlElement attribute. If these copies drift apart, elements quietly land in the wrong namespace and deserialization returns nulls instead of failing.

I'll put the URIs and prefixes as constants on Mapping: NamespaceXsi, NamespaceGML and NamespaceStarDT, plus PrefixeNamespaceXsi, PrefixeNamespaceGML and PrefixeNamespaceStarDT. They have to be const, not static readonly, because attribute arguments must be compile-time constants. Then every attribute and the xsn.Add calls refer to them. The values must stay exactly as they are now. A round-trip test should serialize a StaRDT document and check that the root declares the same three prefixes and URIs, and that a known sample file still deserializes the same.